In the SQLite example-sentence lexicon, the lookup for a lemma keeps the looked-up index row in a variable named `entityz`. The name is unclear, and it sits right next to a separate `entity` variable for each sentence row. It should say what it holds, so the lookup reads clearly and the two are not mixed up.

The lookup method first returns an empty list if the lemma is empty or there is no connection. Otherwise it queries `LemmaExses` for one row matching the lemma and reads it with `ReadLemmaExsesEntity` into `entityz`. If that row is null or `IsEmpty`, it returns an empty list. Otherwise it walks `entityz.ExsIds`, running one query per rowid against `Exses` and putting each result into a variable called `entity`. The names `entityz` and `entity` differ by one letter yet hold very different things, which makes the loop hard to read. I'll rename `entityz` to `lemmaExses`, after the table it comes from.

This is purely a rename. The SQL, the null and `IsEmpty` checks, the per-rowid query order and the skipping of missing rows all stay the same, so behaviour does not change. Only the declaration and its three uses need updating. Existing tests that check an empty list for an unknown lemma and listed-order results should still pass as they are.